The string-taking native declarations for closest-facility parameters (the search where clause getter and setter, and the directions language setter) take raw byte pointers. Every caller has to produce and keep alive a native UTF-8 buffer itself. That is awkward, easy to get wrong, and probably out of step with how the managed callers want to pass these values. I want these entry points to accept ordinary managed strings. The native side must still receive UTF-8 text, non-ASCII where clauses and language codes must reach it intact, and the argument order must still match the native signatures.

Right now `CoreRT_ClosestFacilityParameters_getSearchWhereClause`, `setDirectionsLanguage` and `setSearchWhereClause` declare their string inputs as `byte*`. Whoever calls them has to encode to UTF-8, pin or allocate the buffer, and make sure it outlives the call. The same shape is being moved away from elsewhere, for example `CoreRT_ElevationSource_setName`. The neighbouring declarations mark their native strings as UTF-8 platform strings, so UTF-8 is the encoding that has to arrive on the other side.

I plan to declare each of these parameters as `string` with `MarshalAs(UnmanagedType.LPUTF8Str)`. The marshaler then does the encoding, keeps a temporary buffer valid for the duration of the call, and frees it afterwards. The code itself suggests another route: keep `byte*` and have every call site feed it from something like `Interop.PassStringToCore`. That spreads lifetime handling across many wrappers, and here the marshaler can do it in one place. The return type stays `CoreInteropString`, and `thisHandle` and the `IntPtr*` error out-parameter stay as they are. `unsafe` remains necessary because of that pointer.

For `setSearchWhereClause` there are two string arguments. `sourceName` has to stay ahead of `searchWhereClause`, as the doc comment insists, and each one needs its own `MarshalAs` attribute. A null managed string should marshal as a null pointer, so whatever the native side does with null today should carry over. I still need to look at how it handles that. The summary above the getter mentions avoiding marshaler string conversion, and the `ElevationSource` comment about taking a byte pointer has the same problem. Both probably need rewording once the signatures change. The managed wrappers that call these three functions also have to change, so they pass the string directly and no longer hand over a converted pointer.

A test should set a search where clause for a named source containing non-ASCII characters, read it back through the getter, and compare it exactly. It should also do this with two different source names, to confirm the arguments are not swapped. Setting the directions language should round-trip through its getter. Passing null should behave the same as before.